Every call to `GetDevMode` on a printer leaves one spooler printer handle open. In long-running processes that query printer settings again and again, these handles pile up. `GetDevMode` should release the printer it opens once it has returned the DEVMODE, so that repeated calls leak nothing.

`GetDevMode` in `PrinterSettingsApis` opens the printer to read its DEVMODE into `pDevModeOutput`, then returns that buffer without calling `WinApis.ClosePrinter` on `hPrinter`. The caller frees the DEVMODE memory, but the spooler handle stays open. The fix is to close the handle just before the successful return. That is the only release point needed, because the caller gets the buffer, not the handle. The early failure branch that returns `IntPtr.Zero` probably needs a look too, since it may leave a handle open as well if it is reached after the printer has opened.

To test this, I call `GetDevMode` on the Office printer, then open the same printer directly with `OpenPrinterA` from libspooler.so. The spooler numbers handles in order, so the handle `GetDevMode` used should be `next - 1`. Calling `ClosePrinter` on it should then return 0 because it is already closed. Afterwards the test closes `next`.